The business component can tell which Cyretra program a database belongs to only by its Siglas, read from the ProgramaCyretra table. Callers that also need the program's version and the version of its database schema have nothing to ask. They would have to open their own connection and repeat the lookup of the table, the server choice and the error handling. I want one call that returns the program's siglas, program version and database version together, with the same fallbacks and an empty text for anything unreadable. The existing siglas-only call must keep working unchanged.

Today GetSiglasDelProgramaSegunBaseDeDatos opens a Windows-authenticated connection on the server chosen by ServidorDeLaBaseDeDatos. It finds the ProgramaCyretra table with TablaProgramaCyretra, reads the first row of public.<table> and returns only the trimmed Siglas column, looked up through _ColumnaSiglas. A blank database name, a missing table, an empty table, a null value or any exception other than AccessViolationException all give string.Empty. The row already holds VersionDelPrograma and VersionDeBaseDeDatos, but nothing exposes them. I need those for what the screens will show, and probably for comparing a backup against the installed program.

I don't want a second method that copies the connection and reader logic for two more columns, so I'll generalise the one that exists. ObtenerProgramaSegunBaseDeDatos returns a three-element string array in the fixed order Siglas, VersionDelPrograma, VersionDeBaseDeDatos, driven by a static readonly column-name array that replaces _ColumnaSiglas. The old method becomes element zero of it, so its callers and behaviour stay the same. I'll start the result as three empty strings and return that same array at each early exit and at the end, so every early exit and the swallowed exception all give the same shape. Callers can then index without null checks. A small class would be nicer to read, but an array matches how the interface already returns GetBasesDeDatosDelServidor, and it keeps the column list in one place.

Edge cases: each column is read by name through the reader indexer, which, as the existing comment notes, falls back to a case-insensitive GetOrdinal match, so lowercase column names still resolve. Each value that is DBNull becomes empty and the rest are trimmed. If one of the version columns is missing in an older schema, the indexer throws. The catch then returns all three empty, including siglas that could have been read. That is a regression for the old method on such databases. I'll accept it only if every ProgramaCyretra table is known to carry all three columns. Otherwise the Select needs to check each column before reading it. I still need to check that.

The interface in the Brl gains the new signature next to the siglas method. Any other implementer or mock of it will need the method too, which I still have to check. Tests should pin the order of the three values, empty strings for a blank name, a missing table and an empty table, trimming and DBNull handling, and that the siglas method still returns exactly the first element.